Updating a micro culture without sending a bacteria list currently fails with a null reference error after the culture itself has already been saved. When the list is omitted, the update should succeed and leave the culture's existing bacteria links untouched. Partial updates should work without resending every link.

Right now the update method sets culture.culture, calls SaveChangesAsync, and then reconciles bacteria links against model.bacteriums. The removal pass loops over the existing links and calls Where on model.bacteriums, so a null list throws there whenever the culture already has links. The add pass further down throws even when it has none, as the existing comment notes. Because the culture change is saved first, the caller sees an error but the text change has already been stored. I'm treating a null list as "not supplied" and returning straight after the save. That keeps the culture update and skips both passes, so existing links stay.

I could coalesce null to an empty list instead, but that would run the removal pass and unlink every bacterium, which is the opposite of what a caller who left the field out expects. An empty list still means "remove all", and that stays different from null. I'll rewrite the comment in the removal loop to match. Tests should cover four cases. A null list on a culture with links keeps every link and saves the new culture value. A null list on a culture with no links no longer throws. An empty list removes all links. A populated list still adds and removes as before.